When a test returns to the main menu from inside a settlement with the NPC list open, GameDriver.ReturnToMainMenu presses Escape too few times to close every open window. The escape menu never opens, and the clicks meant for its buttons and for the confirmation land on whatever is drawn there now. It should get the escape menu open from such states, and fail loudly when it cannot.

ReturnToMainMenu first waits for any chunk crossing to end. It then presses Escape up to three times, stopping once EscapeMenu.Instance.ShouldBeDrawnNextGUIFrame is true, and goes on to click Exit, Quit and the confirmation. A settlement's NPC list takes four presses before the escape menu opens, so three is not enough. The loop ends quietly with the menu still closed. The clicks that follow are worse than useless: a hidden window's buttons still count as visible at their last drawn positions, so the driver finds them and clicks at those spots. Those clicks fall on whatever is there now, which in a test that renames NPCs is probably an NPC button or another window.

I'll raise the limit to five, which leaves a press to spare beyond the NPC list's four. I could press Escape until the menu shows, with no limit, but a limit keeps a stuck state from spinning forever. Raising the count alone would still fail silently if a deeper stack of windows turned up. So after the loop, if the escape menu still isn't drawn, I'll throw an exception saying it did not open. A test should leave a settlement with its NPC list open and check that this still reaches the main menu. It should also show that a state where the menu can't be opened fails with that message and does no stray clicking.